The local push scheduling code turns a tick difference into seconds by dividing by a bare 10,000,000 literal. It is correct, but readers have to trust the comment to know why that number is there. The conversion should state its intent directly. Notification timing must not change.

When scheduling a local notification, I take the difference between the target datetime's Ticks and DateTime.Now's Ticks. I turn that into whole seconds by dividing by 10000000L, then pass the result to LocalNotification.SendNotification as the delay. The arithmetic is right because a tick is 100 ns. The problem is only readability: a seven-zero literal is easy to miscount, and the comment has to explain it. TimeSpan.TicksPerSecond is the framework constant for exactly this factor. Using it makes the intent obvious and keeps the value identical.

I could instead use a TimeSpan subtraction with TotalSeconds. That returns a double, though, and I'd need a cast that might round or truncate differently. Keeping integer long division keeps the current truncation toward zero, and past datetimes still yield negative delays, as the comment notes. The comment should now mention TicksPerSecond. A test could confirm that 90 minutes ahead still gives 5400 and that a past time stays negative.